The plot options dialog doesn't work properly. Its drop-downs for machine park position, element optimization, cycle optimization and marking order list no choices. Pressing OK doesn't close the window with an accepted result, so callers can't tell the user confirmed. Both should work.

Today the PlotOptionsWindow constructor only calls InitializeComponent. Nothing fills ParkPositionBox, ElementOptimizationBox, CycleOptimizationBox or MarkingOrderBox, so the selected values are probably bound but have no items to choose from. There is also no OK handler. If the XAML wires OkButton_Click, it has nothing to call, and the dialog never returns true. I'll fill each box in the constructor from System.Enum.GetValues on its enum: MachineParkOptions, ElementOptimization, CycleOptimization and MarkSortOrder. This is simpler than adding collections to the view model, and new enum members show up on their own.

For OK, I'll follow the pattern used in PreferencesWindow and DigitizePatternWindow. The button stays bound to ApplyCommand, and a click handler only sets DialogResult to true. I still need to check that the XAML hooks Click to OkButton_Click, and that the command runs before the window closes. A test should confirm each box lists every enum value and that OK returns true while Cancel does not.